The weather web service seems to keep the station data file Meteo.xml open in the hosting process after it answers a request. Handles can pile up across calls, and the file stays locked against edits and replacement. Once a request has read the file, the host should hold no handle on it, and a test should prove this.

The existing test for weather info at a station checks only what comes back: the formatted HTML prefix and that the base64 map decodes to bytes starting with 0xFF, 0xD8. Nothing in it looks at whether the service releases Meteo.xml afterwards. The server code probably opens a stream or reader on the file and never disposes it. That part of the code still needs a look, and the fix belongs there. The test should pin the result, not the way the file is read.

Handles are held by the web host, not by the test process, so checking inside the test is no use. I'll read the host's pid from web/run/fastcgi.pid, relative to the test's base directory. Then I'll list /proc/<pid>/fd with ls -l and count the link lines that end in "/Meteo.xml". Right after the call, the assertion expects zero. Matching on the file name alone is loose, but the host should have no other file with that name open. This check depends on Linux /proc and on the host writing its pid file, and the tests already run in that environment.